The single-file barcode workflow misbehaves once the tool is used more than once or sees reads that are less tidy than usual. Reading the mapping file a second time lists every sample twice. Running again into the same output folder after Reset should replace the earlier output, but this is not pinned down. A reverse primer that sits some way into a read should still be found and cut. The run must also cope with a leading pair whose mates' headers differ. Users rerun and reload constantly, so output must stay correct across repeated runs and with such reads.

The tests for the single-file workflow only cover one fresh form and one run each. The helper that loads the R1 and mapping files always builds a new Driver. Nothing checks what happens when the mapping is read twice, or when the same form runs again after Reset. The fixture reads are tidy: the reverse primer sits at the very start of the R2 mate, and every pair lines up. Those are exactly the conditions under which the problems do not show.

The duplication probably comes from the code behind ReadBarcodeFile. It adds to sampleList without clearing it first, so a second read appends the same samples again. For the rerun case I suspect the writers open their outputs in append mode, or keep counters and lists from the earlier run. A second run into the same mothur folder would then leave reads from both runs in each sample file. The primer search is shifted across start positions in a fixed number of retries. The shared fixture now adds Pad, 26 bases in front of RevSeq on pair 1's R2. The comment on Pad says a primer that far in is found only on the seventh and last shifted retry, after the first 20 start positions are searched. That is the boundary of the search, and the test should sit right on it rather than at position zero. The fixture also gains a leading pair whose mates' headers differ, so pairing must not depend on the first record.

I let Load take an optional Driver and reuse it, instead of writing a separate rerun test with its own setup. The paired-end mothur test can then run, click Reset, load the same input into the same form and run again. After that, the existing per-sample expectations must still hold exactly. A second copy of any read would fail those line-for-line comparisons, so no new asserts are needed for replacement. Results.txt is the exception: it gets a block from each run. I assert the lines after the first three equal the usual header and two count rows. That only holds if the file has exactly two blocks.

For duplication, I call ReadBarcodeFile again on an already loaded form. Then I assert that sampleList's SampleIDs are exactly S-1 and S-2, in that order.

The Pad fixture changes several existing expectations. Where the reverse primer is cut, pair 1's R2 output is still Body(4). Its quality is now Data.Qual(Pad.Length + 80) with Pad.Length + Rev dropped from the front, because the pad goes along with the primer. Where the primer is kept, the expected sequence line becomes Pad + RevSeq + Body(4). In the qiime2 single-end test the quality string grows by Pad.Length. The two records' expected tails also differ now. The first keeps the reverse-complemented primer. The second, when primers are kept, carries that plus Pad, with its quality slice lengthened to match. The qiime2 paired expectation for reverse.fastq.gz gets the same quality adjustment as mothur's R2.

Other fixtures change alongside. The multi-folder Load gets the same optional Driver so that test can run twice and then run on a second project. The qiime1 sequence tests gain a pair with barcodes on both mates and a read shorter than a barcode. These tests have to fail on the current code for duplicated samples, appended files and primers past the first positions. They should pass once the reading, writing and search logic is fixed.